The test helper for answering dialogue only matches a line when the test passes its whole text. That makes story tests long and brittle, because every scripted line has to be copied in full. Tests should be able to name a line by its opening words instead.

Right now `Answer` waits, through `Until`, for the newest live `DialogueCs`. Its "Dialogue/Message" RichTextLabel has to equal the given message exactly, and either the next label or the first option button has to be visible. Only then does it press the keys. The new story tests walk through long scripted conversations and only want to name each line by a short prefix such as "W-whew" or "R-Running". With exact equality they would have to repeat every full line, and any wording tweak would break them.

I'm changing the equality to `StartsWith(message)` and updating the doc comment to say the message names the line by its start. The visibility condition stays as it is, so the helper still waits until typing finishes. A prefix may match a line that shares its opening with another. Tests should pick prefixes distinct enough to avoid that. Existing callers that pass full text still match, because a string starts with itself.